The moving-scenery components have no tests: the back-and-forth platform, its physics variant, the drop-and-rise platform, the rotating hub with its attached seat, the stay-straight and fixed-angle helpers, the transform follower, and the pendulum swing. A regression in any of them, such as a platform that drops its rider, never turns around, or ignores its condition, would go unnoticed until someone plays the level. I want scenery tests that run these components in a scene for a set number of frames and check that each one moves, turns, holds and carries the player the way its fields say it should.

The scenery test class already has helpers that make this cheap. `Scene(start, setup)` builds a level with the player at a given spot and runs a setup callback. `Solid(name, position, size, …)` creates a block. `Frames(n)` advances the simulation. `M.motor` and `M.player` expose the player's state, and `Engine.errors` collects errors. Existing tests end by asserting that `Engine.errors` is empty. The platform components themselves (`BackForth`, `PHBackForth`, `DownAndTop`, `PHRotate`, `RotPlats`, `StayStraight`, `KeepRot2`, `FollowTransform`, `Swing`) are not exercised at all, so nothing guards their behaviour.

I'll write two tests. The first covers riding, because carrying the player is the part most likely to break quietly. I put a 4×1×4 `BackForth` block at y 6 with `p2` offset by 8 on x, and spawn the player just above it. I check that the player is grounded. After 210 frames the block should be past x 7 with `moveto` at 1. The player's x should match the platform's within 0.2, and the player's y should be about 7.5. After a further 240 frames the block should be back under x 1.5 with `moveto` at 2, and the player should still be on it. Checking `moveto` as well as the position tells me the component really flipped its target and did not just drift.

The second test places everything in a single scene to save setup. Each object sits far apart on x (−25, −20, −10, 10, 20) so none of them collide or carry the player, who starts at (0, 3, 0). `PHBackForth` is presumably physics-driven, so both instances get a `Rigidbody`. One has `spdinc` 2 and should rise past y 13 within 40 frames. The other has `condition` "boss1", which should never be met here, so I expect it to sit exactly at its start position. That pins down the gating behaviour.

The rotating rig is set up so I can predict it. `PHRotate` turns at 90 about z. A child point sits at local (3, 0, 0), so if the hub has made a quarter turn after 40 frames, the point is at (−10, 13, 0). `RotPlats` should move the seat there but keep its z rotation at 0. `KeepRot2` with angle 30 should hold world z at 30. `StayStraight` should keep its object roughly upright. I allow under 4 degrees, since it probably lags the parent slightly. `FollowTransform` should match the seat's position exactly. The 40-frame timing assumes the fixed step gives a quarter turn in that many frames. If the wheel check fails, I need to look at that assumption first.

`DownAndTop` with `ytop` 10, `ybot` 2 and speed 1 should be below y 4 by frame 40 and above y 9 ten frames later. That tests both legs of its cycle. `Swing` uses its default fields. By frame 130 I expect z between 14 and 20 with `dir` 0. By frame 300 I expect `dir` 1 and z above 355. Euler angles wrap, so a small negative swing reads as just under 360. The bound has to be written that way, not as a negative number.

The tests guard against several specific regressions: riders slipping off, missing turnarounds, ignored conditions, rotation leaking into seats or straightened children, and followers lagging their target. Both tests finish by asserting that `Engine.errors` is empty, so a component that throws during its update also fails the test. No production code needs to change.